Hit testing an element that has no text on the grid presentation plane misbehaves. It draws text runs into the scene, although picking should never render anything. When the point and line checks miss, it falls through into the text test as if text existed. Picking should have no side effects and should report no hit in that case.

When `extentsHandle.TryGetText(carGridPresentationPlane, out tries)` fails, the branch first loops over `tries` and calls `scene.DrawRegularTextRun` for each entry. This is wrong on two counts. It is a drawing call inside a selection routine. It also works on the output of a call that just reported failure, so `tries` is probably null or empty there. The branch then tries points, and after that lines, and returns a `SelectionHit` when one matches. If nothing matches, control leaves the block and reaches the text test below. That test is meant for the case where text was found, and it would run against the same unusable `tries`.

I delete the drawing loop outright instead of guarding it. Rendering has no place in a hit test, so there is no partial behaviour worth keeping. After the point and line attempts I return null, because an element with no text cannot be hit by the text test. A test should cover two things for an element with only points or lines. A miss returns null without touching the scene. A ray through a point still yields a `SelectionHit`.